When a print server is saved, the connect type set on the input object is never written to the stored record. A server meant to connect over IPv4 only is saved without that setting. Save the connect type given. When none is set, save IPv6AndIPv4 as the default. The cmdlets should also agree on a single set of change-type names.

Today the print server save handles an unset connect type by checking for ConnectType.Undefined and rewriting it to Rpc. That rewrite only touches the parameter object _server. Nothing copies ConnectWith onto prt, so whatever the caller chose is lost, and the existing comment admits as much. I plan to keep the defaulting step but point it at the current enum: an unset value is None, and the default becomes IPv6AndIPv4. After that I assign _server.ConnectWith to prt.ConnectWith. Setting the default on _server first means the caller's object and the saved record hold the same value. Because the assignment always runs after the check, an explicit non-None choice passes through unchanged.

The ChangeTypes enum is moving to IsNew, IsChanged and IsRenamed. In this file, the blank-ID branch switches from New to IsNew and the existing-ID branch from Modified to IsChanged. The user, computer, favourite list, printer, infrastructure and rename cmdlets need the same treatment. Tests should check three cases: a None connect type is saved as IPv6AndIPv4, an explicit connect type reaches the record, and blank versus given IDs map to IsNew and IsChanged.